The upload client's exchange setup still refers to the old format enum name, SvcClientFmtType, which no longer matches the link layer's signatures. Upload code using the WSolFile format must build against the renamed enum so the upload and license clients stay consistent.

Today the upload client opens its exchange by calling SvcExchLink.GetInitData and SetInitData with SvcClientFmtType.WSolFile, then passes the server's reply from WsProxy.Init back into SetInitData. The link layer now declares both methods as taking SvcClientFormatType, so this call site needs the new enum name. The license client changes the same way, moving from SvcClientFmtType.WSol to SvcClientFormatType.WSol. I am not adding an alias or a conversion for the old name. That would keep two names for one concept, and there are only a few call sites.

Only the type name changes. The WSolFile member, the InitStarting and InitDone events, and the null check that throws ApplicationException all stay as they are. Any other uses of SvcClientFmtType in the project still need a look. A build is the main check here. A test could also confirm that the upload path still sends WSolFile and the license path still sends WSol.